The XmlToDataSet mapping code for MappingMapToExcel_file_5 refers to a Dalnezo namespace throughout: the using directives, the aliases for the core functions, the TraceProvider base class, and fully qualified types such as Dalnezo.Types.QName and Dalnezo.CoreTypes. The runtime libraries the project relies on are the Altova ones, which even the code's own comments name. So these references probably do not resolve and the mapping does not build. Every part of the class should point at the Altova runtime, and the Excel export should behave exactly as before.

Right now this file imports Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. It aliases functions to Dalnezo.Functions.Core and derives MappingMapToExcel_file_5 from Dalnezo.TraceProvider. Its seq1462_seq_, seq1466_seq_ and seq1470_seq_ closures each take and store a Dalnezo.Types.QName for var2_create_qname. The sibling partial files follow the same pattern. One of them even carries the comments "Altova core utility namespaces" and "Altova MapForce runtime utility namespaces" above using Dalnezo lines. That tells me the intended runtime is Altova and the Dalnezo name is the odd one out. Nothing else about these classes looks wrong: the constructors just copy three arguments into fields.

The fix is to point every reference at Altova and leave everything else alone. I considered a narrower route: keep the Dalnezo text and add a namespace alias, or a thin shim that re-exposes the Altova types under the old name. That would leave the code misleading, and it still would not cover the fully qualified Dalnezo.TraceProvider and Dalnezo.CoreTypes uses without extra plumbing. A straight rename keeps the code honest and readable.

The main constraint is that MappingMapToExcel_file_5 is partial and spread across several files. C# requires every part that names a base class to name the same one. I cannot switch the base to Altova.TraceProvider in this file alone; every part has to move together. That includes the files using the XF, Functions and CoreFunctions aliases, and the ones that spell out Dalnezo.Mapforce.IMFNode in full. The alias names themselves stay the same, so call sites such as Functions.Core.First or CoreFunctions.FilterElements need no edits. The long Dalnezo.CoreTypes conversion chains in the value steps need their qualifiers changed but nothing else. I also need to search the rest of the project for any remaining Dalnezo text so no stray reference is left behind.

For verification, the first bar is that the project compiles with no Dalnezo reference left. Beyond that, a test should confirm the exported values are unchanged. One of the conversion chains is documented to turn element text 1234 into the text 1234, and a test should pin exactly that. It should also check the cases another chain's comment calls out: a missing or non-numeric element fails in the parse, and a negative value cannot survive the unsigned long step. That way a rename cannot quietly shift how loss figures are written.